When a command through the engine channel fails, the exception only tells callers the error code and whether the channel closed. Callers need to know whether the step may have taken effect and whether it can be retried. Without that, game state can be changed twice or drift out of sync.

Today ChannelException carries Code, ClosesChannel and an optional RequestId. That is enough to decide whether the channel is gone. It is not enough to decide what to do with the failed step. A non-fatal error reply from SendCommand looks the same whether the command is harmless to resend or is something that must not be replayed. So callers either retry blindly or give up every time. I'll add four read-only flags. ReplySent means the helper answered, so the step may have run. DetachRetained means the fault stays on the channel, which stays attached until disposal. Retryable and Recoverable say whether to resend and whether the caller has to reconcile game state instead.

I'll make these optional constructor parameters with defaults of false, false, true and true. That way existing call sites keep their current meaning and need no edits. SendCommand gets a matching `retryable` argument that it passes on in the non-closing error branch. Non-idempotent commands can then opt out, and those call sites are probably elsewhere and still need a look. The tests should pin down two things. First, that a bare construction reports Retryable and Recoverable true and the other two false. Second, that a command sent with retryable false surfaces Retryable false alongside the RequestId.